When the template window opens, it starts out empty until the page's fields arrive some other way. It should ask the browser extension for the active page's fields right away. Also, copying a password memo from a container without one copies the password instead of the memo.

Right after creating `_templateWindow` and calling `ShowWindow`, the code returns without contacting the extension. The template window therefore has no page fields to work with until something else triggers a DOM parse. I'll add a small internal method that sends `ExtensionMessage.GetDomCommand` through `ExtensionService` with a fresh GUID, and call it after the window is shown. The reply then flows through the existing `OnParseWebsite` path, so no new handling is needed. Keeping it a separate method probably lets the window request a refresh later. The null-conditional means the window still opens, just empty, when no extension is connected.

In the container item lookup, a `ContainerItemPasswordMemo` request with no matching item currently falls back to `ContainerItemPassword`, which puts the actual password on the clipboard. The fallback should be `ContainerItemMemo`. If that is also absent, the existing null check still lets the next container be tried. A test should check that a container holding both a password and a memo returns the memo.